In the path-config component's SolveInstance, the locals that hold the two inputs are named inputTolerance and inputShiftValue, but they actually carry the plane interval and the home position offset. A comment has to warn readers about the mismatch. The names should say what the values are, so the code reads correctly without that warning.

SolveInstance reads input 0 into inputTolerance and input 1 into inputShiftValue. It then assigns them to PathConfig.PlaneInterval and PathConfig.HomePositionOffset. A comment admits that the names are wrong. That invites mistakes, for example someone treating the first value as a tolerance or swapping the inputs when editing. I'll rename the locals to planeInterval and homePositionOffset so they match the properties they feed, and drop the apology from the comment. I keep the note that the literals are overwritten when GetData succeeds.

This is a pure rename, so behaviour must stay the same. The defaults stay 5.0 and 0.0. The GetData indices 0 and 1 keep their order. The licence check, the fresh PathConfig per solve, and SetData(0, …) are untouched. Input parameter names and registration aren't part of this, so nothing outside these locals needs to change. A test would only need to confirm that the inputs still land in PlaneInterval and HomePositionOffset, and that the defaults still apply when inputs are missing.